Routing calls report a missing source or destination with different result values depending on which path fails. The router's address lookups return BadSrcAddress or BadDstAddress. Other routing paths return ErrSourceNotFound or ErrDestinationNotFound for the same condition. Anyone handling a failed route or unroute has to check for several values that all mean "I don't know that endpoint."

Routing and unrouting should report one consistent "unknown source" outcome and one consistent "unknown destination" outcome, whichever lookup failed. The behaviour of routing itself should not change.

In this router, every RouteSourceToDest and UnrouteSourceFromDest overload that takes a source Address first looks in the Dante registry and then in AES67. If neither knows the address, it calls TraceFailure and returns Result.BadSrcAddress, and no subscription request is made. The overloads that take a destination Address resolve it through GetDanteAudioDest. If that returns null, they trace and return Result.BadDstAddress before any subscription is attempted. The doc comments repeat these names, so readers see them as part of the contract.

The problem is vocabulary, not control flow. The same failure appears under different names in neighbouring code. GetAddressesEquivalentToSubscription uses ErrSourceNotFound and ErrDestinationNotFound. The through-stream path returns ErrSourceNotFound when a transmit slot has no Dante source. MakeSubscription returns BadSrcAddress when CreateSubscription cannot resolve the source's device or channel. The Result set is being consolidated into a smaller shared vocabulary: Ok instead of RouteMade, DuplicateRoute instead of RouteAlreadyMade, and UnknownSource and UnknownDestination for lookup misses. This file has to follow, and probably will not compile otherwise once the old members go.

I am replacing the values at each return site rather than translating old values into new ones at a boundary layer. A translation layer would keep two names for one meaning, and callers deeper in the stack would still see the old values. The stream signal-type code now calls DanteAudioSignalRouter directly for Start and Stop instead of going through per-source MakeRoute and BreakRoute. That makes these router results the values the stream layer sees, so they need to be the shared ones. I am also keeping the value passed to TraceFailure identical to the value returned, so the log matches what the caller receives.

Nothing else in these methods should move. The lookup order stays Dante first, then AES67. A missing source is still a source failure. A null destination still returns before any subscription work. The trace text will change because it names the new value, so anything filtering logs on the old names probably needs a look. The doc comments that mention the old names need updating alongside, including the one on UnrouteSourceFromDest describing the lookup order.

The same change has to land across the other routing files. MakeSubscription returns UnknownSource for both its Dante and AES67 overloads. GetAddressesEquivalentToSubscription returns UnknownSource or UnknownDestination. The through-stream path returns UnknownSource. NetworkTracking switches on DuplicateRoute and Ok. SubscriptionRouteMatcher compares against Ok rather than RouteMade. Any remaining references to the retired names elsewhere in the project still need checking.

A test should cover the following:
- A source address known to neither registry returns UnknownSource from both the route and unroute Address overloads, and no subscription is requested.
- An unknown destination address returns UnknownDestination from both the route and unroute overloads before any subscription is touched.
- A known source whose subscription cannot be built returns UnknownSource, not a destination error.
- A successful path still returns Ok.